The code that queries and records sent invoices in eF_Gonderilen_Faturalar identifies the product type with bare numbers: 1 for e-Fatura, 2 for e-Arşiv, 5 for e-MM and 6 for e-SMM. These magic numbers are hard to read and easy to mistype. Every place that filters or sets Urun_Id should name the product it means. Behaviour and the stored values must stay exactly as they are.

This query collects e-Arşiv invoices whose post-send ERP query has not yet succeeded. It keeps rows for the session user's firm with Urun_Id 2, an Aktif status code, an Eklenme_Tarihi on or after TwoMonth, and fewer than 5 attempts, where a null attempt count also passes. The filter already casts the DurumKodu enum for the status, yet it leaves the product as a plain 2. That is the same inconsistency repeated wherever Urun_Id is read or written. The fix is to use the UrunTipleri enum cast to int, as the code already does with (int)DurumKodu.Aktif. A local constant or a comment would only hide the meaning inside one file.

Everything depends on UrunTipleri.eArsiv having the value 2. I still need to check the enum definition for that, and also that eFatura is 1, eMM is 5 and eSMM is 6. The cast inside the Where expression should still translate to the same SQL constant. The other places that filter on or assign Urun_Id change in the same way, so the writers and readers keep agreeing. A test should confirm that the e-Arşiv query returns the same set of rows as before, and that newly recorded invoices still store the same numeric Urun_Id.